Host's script command handling spells out full invariant-culture float parsing at every numeric argument of "wait" and "stick", which makes those lines long and easy to get inconsistent. Wait is also public although it only serves script execution. Tidy both without changing behaviour.

Right now the command switch calls float.Parse with CultureInfo.InvariantCulture once for "wait" and three times for "stick". It works, but the culture argument is the part that matters, because a machine with a comma decimal separator would misread "0.5". Repeating it inline is exactly where a later command could drop it. I want one small private helper that does the invariant parse, with each numeric word going through it. That way the culture choice lives in one place, and the switch cases read at a glance. Parsing behaviour, including exceptions on bad input, stays identical.

I'm also narrowing Wait from public to private, since it's a step of script execution rather than something the rest of the program should drive directly. Before doing that I still need to check that nothing outside Host calls Host.Wait, because that would break the build. No test changes are needed. An existing script test that uses "wait" with a fractional value and "stick" with decimals should pass unchanged.